The tutorial fight against Patrick has its audio wired backwards, and its tests assert that backwards behaviour. The reverb filter on Kil's audio is switched off when the duck enters its health gate and switched back on when it recovers. Also, the music volume set for the health gate carries over into the next track.

The reverb should be on during the health gate and off after it. A lowered volume should affect only the track playing at the time. The fight tests should check what the player actually hears.

The fight tests currently assert that `audioKil.filter.enabled` is false once `r.pato.HealthGate` is reached and true after the duck recovers to 70 life. They read the music level through `MusicManager.Instance.Get("volumen")`. Both follow from how `KilAudio` and `MusicManager` behave now. `StartFilter` disables the filter and `StopFilter` enables it, which a comment even admits is inverted. `MusicManager` keeps a `volumen` field that `PlayMusic` and the cross-fade reapply to every new track. I'm fixing `KilAudio` so `StartFilter` enables the filter, and dropping `volumen` so `MusicVolume` only touches `musicaActual`. New tracks and cross-fades then land at 1. So these assertions have to flip, and the reflective read of `volumen` would break outright.

Rather than keep a private field alive just for the test, I read the audible level: the `volume` of the `AudioSource` held in `musicaActual`. The test should pin down three things. The reverb is on while the health gate is active and off again after the 7.1 s of left-arrow attacks. The current track sits at 0.3 during the gate and back at 1 afterwards. `MusicManagerTests` should also show that a track cross-faded in after `MusicVolume(0.3f)` still comes in at full volume.